The UI test helper that answers message boxes should hand the caller exactly the chosen result and end the modal box cleanly. A new county test answers a version-refusal box with No and then expects a second box, so answers must arrive reliably.

Today both Box overloads set DialogResult on the matched form and then also call Close. For a modal form, setting DialogResult on its own already ends the modal loop and returns that value from ShowDialog. The extra Close is redundant at best. At worst it probably interferes: it can close the form a second time, or disturb what the caller gets back, especially in a sequence where one box's answer decides whether the next box appears. The new Job7 test chains Box answered with DialogResult.No and then Box for "Zaktualizuj aplikację.", so any such effect would break it.

I will drop the Close in both overloads and keep only the DialogResult assignment. The check callback in the second overload still runs before the answer is set. Dialog<T> is left alone for now, though its handling probably deserves a look too. The test to rely on is the refused-version case. It needs No to reach the code, and the follow-up box must still be matched and dismissed. The empty extent and zero size should come back.